Calls to the message bus in the DB manager dialog and elsewhere use bare integer codes such as 1, 3 and 12. A reader cannot tell which query or message is meant, and a wrong number would slip through unnoticed. Each call should name its code so the intent is plain, with the same behaviour as today.

In this dialog there are three bare integer codes. The class lookup builds a CQuery with code 1, passing "ClassName" and the selected table name. After a substance edit, message 12 goes out with the cursor object, and message 3 follows it. After a substance object is created by selected name, message 3 goes out again. The same numbers recur across other dialogs, instruments and objects, so the codebase already expects a shared meaning for each value. From how they are used, 1 probably means creating an object, 3 the object list changing, and 12 an object property changing. I still need to confirm that telrara.Data.CQueryType.CREATE_OBJECT, MessageDefinitions.ObjectListChanged and MessageDefinitions.ObjectPropertyChanged map to exactly 1, 3 and 12.

I will swap each number for the existing named code rather than add local constants, since the bus libraries already define these names. The query type is an enum, so it needs an int cast. The MessageDefinitions members go straight into sendMessage. This is purely a rename of the codes, so behaviour must not change. A useful test would assert that each named value equals its old integer, so nothing moves silently.